If a saved event date is deleted, and a new date is then added in the same slot and removed again, the saved date disappears from the event's dates. Its deletion is then never sent back, so the saved date survives on the server. The saved date should stay in the list, still flagged for deletion.

When a new date is removed, RemoveDate drops every entry in _dates that matches its date, hour, minute and AllDay, ignoring seconds. The match does not check whether an entry is new. A saved date that was earlier marked Delete but kept in the list, probably so the deletion goes back with the detail, matches the slot and gets dropped as well. I'll add an x.IsNew condition to that match. Only new entries then get purged. Saved entries keep their Delete flag, and the seconds-insensitive match among new entries still works. I'll also rewrite the comment so it says a saved date of that slot stays.

The test needs to cover the full sequence. Add a saved date with an Id and remove it. Then add a new date at the same Slot and remove that one. The single remaining entry must be the same saved object, and its Delete must still be true. That checks both that the saved date is retained and that its flag is intact.